The section dividers in this test file are labelled with bare numbers such as "3.10", "3.11", "3.12", "3.13", "3.14" and "3.26". They mean nothing to anyone who doesn't have the numbered document they point to. A reader scanning the file can't tell where the faction tests end and the chat tests begin without reading the test names. Each divider should instead say which feature area its tests cover, so the file reads on its own. This matches the cleanup being done in the other test files.

The file groups its [Fact] tests under comment dividers of the form "// 3.10 ----". The number is the only label. The tests under each divider clearly belong to one area. Under 3.10 are the faction invitation tests such as FactionLeaderInvitesAPlayerWhoThenShowsAmongTheMembers. Under 3.11 are the local chat and reporting tests, and under 3.12 the world and faction leaderboard tests. Under 3.13 are the currency refill tests, under 3.14 the starter pack tests, and under 3.26 the quest achievement tests. So the numbers add no information, and they tie the file to a numbering scheme a reader may not have.

I'll swap each number for a short name: Factions, Chat, Leaderboards, Shop, Starter pack, Achievements. I could keep the numbers and add the names after them. I'm dropping them instead, because the neighbouring test file is losing its "3.x" prefixes too, leaving just "Location and HQ placement", "Scouting" and so on. A class named SystemJobs2Tests is also being renamed to LifeCycleAndUpdateTests, in the same spirit of saying what it covers. Keeping the numbers here would make this file the odd one out. I'll keep each divider the same overall width by padding with dashes, so the file still looks uniform. "Shop" fits the refill tests, because refilling weak currency with strong currency is a purchase.

This is comment-only work. No test logic, attribute, or assertion changes, so test behaviour and the [Fact] set stay exactly as they are. Nothing new needs testing; the existing suite should simply still build and pass. The one thing to check is whether any other file or doc still refers to these section numbers. If so, those references need a look so they don't point at labels that no longer exist.